HelixGame contains explicit float casts that add nothing: the int basicCountBlocks is cast before being stored in a float, and mouse X and screen width are cast before dividing. They clutter the tower-size and input code. Remove them so the code reads cleaner, with no change in behavior.

In CalculateMaxBlockInTower, tempCount is declared as float and starts from (float)basicCountBlocks. C# already converts int to float implicitly when assigning to a float variable, so that cast does nothing. In the input handler, mousePosX comes from (float)Input.mousePosition.x / (float)Screen.width. Input.mousePosition is a Vector3, so x is already a float. Dividing a float by the int Screen.width promotes the int to float. The result is floating-point division either way, and no integer truncation can occur.

I'm only dropping the casts and not restructuring anything. The clamped level terms and the zero-means-fresh-start handling for mousePosX stay as they are. Screen.width being zero is no more or less of a risk than it was before. There is nothing else to update. A test should confirm that CalculateMaxBlockInTower returns the same values at a few levels, and that mousePosX still comes out as a fraction between 0 and 1 of the screen width.